Avatar facing directions go through a pile of synonym names on BaseAvatarAnimation.Direction. One caller writes EAST/WEST, another Left/Right, others L/R, LEFT/RIGHT, LeftDown/RightDown or BackL/BackR. Nobody can tell which names mean the same pose, and mistakes slip in easily. Every avatar script, the rare-school team-showdown avatar included, should name its facing with the one consistent front/back-left/right vocabulary.

In this avatar there are two places that set _playerAvatarAnimation.direction. The world-position enter path compares _cacheTransform.position.x with avatarPosition.transform.position.x. CoMove compares localPosition.x with targetPosition.x. Both pick EAST when the avatar is to the right of the target and WEST otherwise. Elsewhere the same "moving left" case is spelled Left or L, and the comment in CoMove pairs EAST with the target being on the left. That pairing is exactly the kind of confusion the naming invites. The sibling scripts, TeamShowdownRivalPlayerAvatar, TeamShowdownAvatar and the NPC avatar, all move to FrontLeft/FrontRight. I should do the same here so the whole family reads alike. One mismatch gives me pause. Those siblings map "x greater than target" to FrontLeft, and TeamShowdownRivalPlayerAvatar, which this class extends, maps it to FrontRight, the same as the EAST it had before. I'll keep that mapping and leave the conditions alone, so EAST becomes FrontRight and WEST becomes FrontLeft.

I'll also keep the world-versus-local difference between the two paths as it is. What I still need to check is whether EAST and FrontRight really share one underlying value. If they don't, this is a behaviour change and not just a rename, and the mirrored rival art might need the opposite mapping. The CoMove comment should also be updated to the new names. A test should move the avatar toward a target on each side. Through both entry points it should assert that the direction matches what the old EAST/WEST produced.